Two problems. First, when the DorviMex 3D webservice is not running, the application only shows a "Can't Connect" message and carries on as if it were connected. It should fall back to an offline mode so later steps do not try to use a service that is not there. Second, the recent-files gallery always shows the first slot, even when the recent list is empty, so stale text from an earlier list stays visible. With an empty list, no recent-file slot should appear.

In the startup connection code, the catch block around the webservice call only shows a MessageBox saying DorviMex 3D is not running. Nothing in intRepParams records the failure, so later code probably goes on assuming a live connection. I plan to set intRepParams to offline mode and run its offline setup in that same catch, before the message box. Because this is the one place that already knows the connection failed, it is the right spot. The offline members of intRepParams, and what their setup has to do, still need a look or need writing elsewhere.

The recent-files rebuild hides and disables slots 1 to 15 and sets the Office2007WithBackground colour table on all 16. Slot 0 only gets its colour table reset and is never hidden. Its text is set only when RecentFileDisplay[0] is non-empty, so an empty or cleared list leaves the old entry showing. I want slot 0 hidden at the start along with the others, and made visible again right where its text is assigned. I am not disabling it, because the other slots are disabled and I would then have to re-enable this one. I only change its visibility, and I update the summary and inline comment so they match.

One edge case: if entry 0 is empty but later entries are filled, nothing is shown, because the loop stops at the first empty entry. That follows the existing rule. A test should check three things: an empty list leaves slot 0 hidden; a list that was filled and then cleared hides slot 0; and {"a", "b", "", "d"} shows only slots 0 and 1. A second test should check that a failed connection leaves intRepParams in offline mode.